When a player taps an existing role's entry in the recent-login record, the client logs in but then shows the role choice screen. It should enter the game directly with that role, because the entry already names the role the player wants.

After login, when LoginData.listRoleData has roles, ServerChooseWindow closes the MessageBox wait box, calls ResumeEnterGameButton and opens ShowChooseRole. It does this even when the login came from an existing-role entry, where m_bAutoLogin is set and m_autoLoginGuid already holds the role. As a result the player has to pick a role a second time. When m_bAutoLogin is set, I'll send LoginData.SendSelectRole with m_autoLoginGuid and hand the result to OnAutoSelectRole. That path already closes the wait box and re-enables the button, so I return early instead of repeating that cleanup. I also set GC_ENTER_SCENE_Handler.isNeedSubmitRoleData, as the normal select path probably does.

A test should count two CG_SELECT_ROLE {roleguid=1002} messages on the server and find no RoleChooseWindow in the client. It should also check that the last scene loaded is scene 5.